When a pickable object collects the MonoBehaviours under its parent and filters out the ones it should ignore, a component that matches more than one exclusion is removed more than once. For example, it might sit on this object's own transform and also be one of the listed types, or be one of the listed types on a "Help Baloon" tagged object. Each extra removal either deletes a neighbouring script that should have been kept or fails when the entry is the last one. The filtered list should keep every script that passes the checks and drop each excluded one exactly once.

The loop walks the `scripts` array from its last index down to zero. For each entry it runs a series of independent `if` tests: whether the component's transform is this transform, a long run of `m is ...` type checks (SquashPhysics, Squash, CatTied, Shadow and so on through CharacterParty), and finally whether the game object's tag is "Help Baloon". Every test that matches calls `scripts.RemoveAt(i)`. Walking backwards is meant to make removal at `i` harmless, because the entries still to be visited sit at lower indices and do not shift.

The trouble is that nothing stops after the first match. Take a Shadow on this same transform. The transform test removes index `i`, and the Shadow test then removes index `i` again. By then that slot holds whatever used to be at `i + 1`. That entry was already visited and kept, so it is now silently dropped. If `i` was the last index, nothing is left at `i` and the second removal goes past the end of the array. The existing comment already admits that such an entry is removed twice. It is plainly a bug and not something to keep.

The smallest fix that matches the intent is to make the checks mutually exclusive. The first test stays a plain `if`, and every later test becomes `else if`, so each visited entry triggers at most one `RemoveAt(i)`. The order of the checks then no longer matters for the outcome, because any single match is enough to exclude the entry. I also rewrite the comment above the loop so it says the checks are chained and each entry is removed at most once, rather than describing the double removal.

I did consider folding everything into one condition joined with `||` and a single `RemoveAt`. That would work too, but it means a much larger edit to a long, easy-to-scan block, and the result is harder to read and to extend. Turning each `if` into `else if` keeps one type per check and leaves the loop's shape alone. Walking forwards or building a second list was another option, but the backward walk is fine once each entry is removed only once.

On edge cases, an entry that matches none of the checks is untouched, exactly as before. An entry matching exactly one check is removed once, also as before. Only multi-match entries behave differently, and now correctly. The tag check is last in the chain, so it is only reached when no type or transform test matched. That is fine, since reaching it earlier would only have removed the entry again. The summary comment after the loop, which describes what is left, still reads correctly and needs no edit. I have not checked whether other places in the project copy this same filtering pattern, so that still needs a look.

A test should build a parent with several children. One child should hold a listed type on this object's own transform, placed so it is the last element returned. Another should be a listed type on a "Help Baloon" tagged object, sitting next to a harmless script that must survive. The filtered list should contain exactly the harmless scripts, with nothing missing and no out-of-range failure.